The static lock object in this comment-query controller is called `_obj`, which tells a reader nothing about its purpose. It guards the event-handler initialization flag and the shared query dictionaries, so anyone maintaining the locking has to trace its usages to see what it protects. Give it a name that plainly marks it as a synchronization lock, so the locking intent reads clearly at every lock site. Runtime behavior should not change.

Right now a single private static object, `_obj`, serves as the monitor for every critical section in the controller. That covers AddEventHandlers and RemoveEventHandlers, which check and flip `_eventsInitialized`. It also covers the methods that store queries into the shared static dictionaries, including `_regionQueries` when a query carries Tags, plus RemoveApprovedQuery and RemovePendingQuery, which check `_queries` for the Approved key or a user email. The locking itself looks consistent. The only problem is the name, which hides that this is the one shared lock for all of that state. I'll rename it to `_syncLock`, a conventional name that makes each `lock (...)` statement read as what it is.

This stays a pure rename. I won't split it into separate locks per dictionary or for the event flag. That would change the concurrency semantics and could bring in lock-ordering concerns, which is beyond the goal here. The field stays private static, so the edit is confined to this file: the declaration and the six lock statements. I still need to check that no derived class or reflection-based code refers to the old name, though as a private field that is unlikely. No new tests are needed beyond the existing ones, which should pass unchanged because behavior is identical.